When deploying the remote scan service, the path to the service installer executable is assembled by hand from the application folder. It should resolve to the installer beside the application regardless of how that folder path ends, matching how the other remote installer is launched.

Right now the deploy form builds OpenInfo.FileName by appending a literal backslash and the installer name to Application.StartupPath. That works when StartupPath has no trailing separator. If it ever does end in one, for example when the application runs from a drive root, the result has a doubled separator, which is fragile. I would rather let IO.Path.Combine join the folder and file name, since it inserts a separator only when one is needed. The arguments string, which carries the text box handle, computer, user name and password, stays exactly as it is.

The remote package installer launcher elsewhere gets the same treatment, so both launch paths are built the same way. A test should check that FileName is the startup folder joined with the installer name, with exactly one separator, whether or not StartupPath ends with one.